Across the Android layout code, constraints that attach views to their parent container pass a bare literal 0 as the target id. Readers have to know or guess that 0 means the parent. These connections should name the parent explicitly so the intent is obvious, with no change to layout behaviour.

In the FitPic intro/outro view, the image's start and end are connected to target id 0. The same pattern appears in the pairing-flow error screens, the FitPic video setup and the NPS editor and list constraints. One file even carries a comment explaining that "Id 0 is the parent", which shows the literal is not self-explanatory. ConstraintSet exposes a named constant for the parent id, so I will use ConstraintSet.ParentId in place of 0 wherever a view is pinned to its container. Defining a local constant per class would repeat what the library already provides.

This should be purely a readability change. ParentId resolves to 0, so every margin, bias and percent constraint behaves as before. It is worth a quick check that the binding's constant really is 0. I also need to search the remaining Connect calls in the project for any leftover literal 0 targets. Since nothing about layout changes, existing screenshot or layout tests should pass unchanged. No new test is needed beyond confirming the image stays centred at 50% width.